The diagnostic session part of the device list only follows the selected device and announces imports. It cannot list the device's sessions, record a new one, import or export one, or open one for playback. Users should be able to do all of this from the device list. Recording should work only while the device is connected live. It should ask for a name, a description and a duration, and show its progress with a way to cancel. A recorded session should then be openable for offline playback. The end-to-end test should exercise this path rather than the bare service.

Today `RecordingDiagnosticSessionViewModel` holds the selected device and a `SessionImported` event, and little else. The record/playback test, `DiagnosticSession_IsRecordedAndPlayedBack`, bypasses it. It calls `StartRecording("Session", "Check", TimeSpan.FromSeconds(1), null)` on the session service and waits for `Complete`. It then reads the stored row from the Sqlite access service and calls `Open` on it directly. That proves the service works but says nothing about the screen. I am giving the part record, import, export and open commands, so the test should drive those instead.

The part resolves the diagnostic session service, `IModbus`, the notification service and the busy indicator service in its constructor. It subscribes to `Changed` and gates `RecordCommand` on `Device?.IsConnected == true` and the connection being `OnLine`. Recording asks for the name and description through the time dialog. For that, `RecordTimeDiagnosticSessionViewModel` gains `Name` and `Description` and returns them as "name" and "description" beside "duration". That dialog refuses `Minutes <= 0`, so a recording from the screen lasts at least a minute. A test cannot wait that long. Cancelling through the busy indicator is the real user path anyway, so the test ends the recording that way and expects `Canceled` rather than `Complete`.

The test therefore registers a `BusyIndicatorService` singleton. It also registers a fake `IDialogService`, reusing the `Dialogs` helper from the device settings tests, which I make internal rather than private. The fake asserts the dialog name "RecordTimeDiagnosticSessionView", fills name and description, hooks `RequestClose` to the callback, and accepts. The test collects every `BusyIndicatorEvent` payload. After the first `Progress` result it expects exactly one indicator, a `BusyIndicatorProgress`. It polls until `Value` leaves `Minimum`, so at least a frame exists, then calls `CancelCallback`. It then expects `Canceled`, and a final null payload meaning the indicator was hidden.

Ordering is a subtle point. The part must be constructed before the test attaches its own `Changed` handler. The part then reloads `DiagnosticSessions` before the test observes the end of the recording. I note that in a comment, because otherwise the list lookup would flake. The test then selects the session from `part.DiagnosticSessions` by the service's current session id.

A second race: the service reports the end before it has closed the session file. So before `OpenCommand` the test polls until `Open` on the selected session returns non-null. After opening, it waits for the Modbus connection to switch to `OffLine`. It then takes the playback from `modbus.Broadcasting.DiagnosticSession` rather than from its own `Open` call. That confirms the command actually handed the session to the broadcaster. The existing frame and register checks stay as they are. Every poll is capped at 100 iterations of 100 ms, so a hang shows as a failure.

Elsewhere, the resources get a `DiagnosticSessionRecording` string, probably for the indicator text. `AllDevicesViewModel` builds the part the same way the test does, and that is worth checking. The import and export commands use the Windows Forms file dialogs and are not exercised by this test. The test should pin down these things:
- record is enabled only on a live connected device;
- the dialog's values reach the service;
- cancel yields `Canceled` and hides the indicator;
- the list contains the new session;
- opening switches to offline playback with frames.